Resolving the dependencies of an installed package gives wrong results. When two packages share a dependency, that dependency is listed once for every path that reaches it. When packages depend on each other in a loop, the lookup never finishes. Each installed dependency should be reported exactly once, and cyclic dependency chains should still give a finite, complete list.

Right now GetDependencies splits the CRLF-joined PackageDependencies string into a case-insensitive set of ids. For every installed package whose PackageId is in that set, it yields the package and then recurses into it with no memory of what it has already seen. The comment in the method already admits the result: shared dependencies come out once per path, and a cycle recurses forever. Since this is a lazy iterator, it probably shows up as an enumeration that never ends or a stack overflow, not as an error thrown up front.

The fix is to thread one visited set through the recursion and keep the existing two-argument signature. The overload seeds the set with the root's PackageId, so a cycle back to the root does not report the package as its own dependency. The set uses InvariantCultureIgnoreCase to match how ids are compared elsewhere. I check visited.Add before yielding, which blocks both the duplicate and the descent into a subtree already walked. I chose this over calling Distinct on the output because Distinct cannot stop a cycle. Tests should cover a diamond (A→B, A→C, both →D) yielding D once, an A↔B cycle ending with just B, and ids that differ only in case being treated as the same package.